Two problems in EmployeeTemplate_Entity. First, the save paths that wrap SaveDataTable and SaveList in a transaction always close that transaction as successful, even when the save reports failure, so partial writes can be committed. A failed save should leave nothing behind. Second, the Max and Min TEMPLATEID lookups build their SQL with the employee filter placed after any extra conditions, which gives a malformed query whenever extra conditions are passed. The lookups should work with or without additional filter text.

In the two overloads that open their own connection and transaction, the code calls SaveDataTable or SaveList and then calls DBHelper.CloseTransaction(TxObject, true) no matter what came back. Both inner methods return cllReturnInfo, which has RtnExecuteSuccess. Passing a hard-coded true means a failed batch still gets the commit flag. I'll pass cllReturnInfo.RtnExecuteSuccess instead, so the transaction commits or rolls back according to the result. I'm assuming the boolean argument of CloseTransaction means commit versus rollback; I should confirm that in DBHelper. I should also check whether the inner save methods catch their own exceptions and set the flag. If they throw instead, CloseTransaction is never reached, and that case stays as it is.

In the Max and Min TEMPLATEID helpers, strAndWhere starts out as caller-supplied extra conditions, presumably fragments beginning with " And ...". The code appends " Where EMPLOYEEID = ..." after those fragments, so the SQL reads "From EMPLOYEETEMPLATE And ... Where EMPLOYEEID = ...", which is invalid. This only works when strAndWhere is empty. Rebuilding it as the Where clause followed by the existing strAndWhere puts the conditions in a valid order. I'm not adding a "1=1" trick or a separate builder, because the other queries in this file probably follow the same pattern. If a caller passes text that does not start with And or Or, it will still break, but that is the existing contract.

Tests should cover three things. A SaveList or SaveDataTable call whose inner result has RtnExecuteSuccess false should leave no rows committed. A successful save should still persist. The Max and Min lookups should return correct values both with an empty extra condition and with a non-empty " And ..." condition.